In the offline package extractor, the code that skips past a ZIP local file header stores the name and extra-field lengths in the cryptic variables `nl` and `el`. Rename them descriptively so this header-parsing path is easier to read and review. Behaviour must not change.

Right now, while extracting an entry from the offline package, the code seeks to `e.LocalOffset` and reads the 30-byte local header. It checks that the header starts with 0x50 0x4b and throws "离线包条目损坏" if it does not. It then reads two little-endian UInt16 values at offsets 26 and 28 into `nl` and `el`, and seeks forward by their sum to reach the entry data. Those names only make sense if you already remember the ZIP local header layout. That matters because the next lines rely on subtle reasoning about sizes that come from the central directory.

I'm renaming the two variables to `nameLen` and `extraLen`. I'm leaving the offsets, the seek and the validation exactly as they are. It's a pure rename, so the existing extraction tests should still pass unchanged. A test that extracts an entry with a non-empty extra field would confirm the skip still lands on the data.